In the organizational management position tree, each unit shows only one post: the first one found for that unit, plus the posts under it. Any other top-level post in the unit never appears, so users can't see or pick it. Every post whose superior is outside the unit (or absent) should be shown as a root under its unit, with its subordinates below it.

Right now BuiltPositionTreeNode walks the rows of dt and stops at the first row whose unitid matches. It builds a TreeNode for that row, calls AddSubPositoin to hang the subordinates, and then breaks. So only one post per unit becomes a root. Its comment even says that other posts with no matching parent are left out. The break is the cause. Just dropping it isn't enough, though, because every post of the unit would then be added at the top level, and the ones already placed by AddSubPositoin would show twice.

So I'll remove the break and, for each matching row, scan dt for a row in the same unit whose ID equals this row's ParentID. If one exists, the post is a child and I skip it. Otherwise it's a root. I check ParentID against DBNull before casting, so a post with no parent counts as top-level. A parent that belongs to a different unit also makes the post a root here. The scan is quadratic, which should be fine for post lists of this size.

A test should cover a unit with two parentless posts and check that both show up as roots. It should also check that a child post appears only under its parent and not again at the top.